The example program that plays the game (the first run with the guide, then a second run that skips it) already knows how to act as a player. It can tap, drag the crosshair onto a point, press Go, wait for a scene or a condition with a time limit, read private fields, and find a soldier that is ready to attack. All of this is locked inside the program. We want a separate test project to drive battles through these same player actions instead of writing copies of them, so that the tests and the example behave the same way.

Right now `Program` is an internal static class, and every helper in it is private. The only caller is `Main`, which runs the scripted walkthrough and returns 0 or 1. The player actions live there: `Tap` presses and releases at screen centre within one step, and `AimAt` drags the crosshair to where the camera's line to a point crosses the crosshair's depth. `WaitFor` steps frames until a condition holds and throws `StepFailed` once the time is up. `WaitScene`, `PressGo`, `ReadyEnemy`, `Get<T>`, `ScreenX` and `ScreenY` sit beside them. A test assembly that wants to start a level, press Start and wait for the round cannot reach any of this, so it would have to rewrite the frame-stepping wait and the crosshair maths itself.

The smallest way to share them is to make `Program` public and open up the helpers a test would use. I could move them into a new shared helper class. But the comments in the new test base already refer to "the example's" hands as `Program.Tap`, `AimAt` and `WaitFor`. Keeping them where they are leaves `Main` as it is and keeps a single copy. `InternalsVisibleTo` would also work, but it ties the example to the test assembly's name. Plain public access is simpler for something that is only an example. `Center` and `Say` can stay private, and `Main` stays private as well.

A helper turning public does not change what it does. `WaitFor` still throws `StepFailed` on timeout, so a test that waits too long fails with that message. `Get<T>` still walks up the base types and throws when the field is missing. `AimAt` still assumes `Camera.main` and a `CrosshairMovement` exist, so a test has to call it only once a battle scene is loaded. Opening these up also means the types in their public signatures must be public. `EnemySoldier` comes back from `ReadyEnemy`, and `Func<bool>` is a parameter of `WaitFor`. `Vector3` is fine, but I should check that the game types are not internal. The new test base takes the host as one shared engine state and turns off test parallelisation. The helpers are static over that state, so the same rule applies to them.

Along the way, the test base loads levels with its own scene registrations. The localization loader currently lets a `JsonUtility.FromJson` exception escape. In a test, that would crash the scene load, where it should only log. So I wrap the parse and log "Cannot read localization file" plus the exception message. The existing null checks then skip the items.

The tests should pin down that a battle can be started through the shared helpers. That means loading `Level1`, waiting for the Start button, clicking it, and seeing `GameController.instance.isInGame()` become true inside `WaitFor`'s limit. A test built on `ReadyEnemy`, `AimAt` and `Tap` should show that a ready soldier can be aimed at and shot. The example's own exit code should stay 0, so that making the helpers public leaves the walkthrough unchanged.